Many small async step classes across the codebase each repeat the same boilerplate: two fields, a constructor, and an Invoke that binds a computation to its binder or returns a fixed value. The duplication is noisy and easy to get subtly wrong. Each step should keep its name and behaviour but shed that repeated body.

Today AsyncChainStep in comments derives directly from FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. It holds public computation and binder fields, sets them in its constructor, and has Invoke call AsyncPrimitives.Bind<Unit, Unit>(ctxt, computation, binder). The same shape recurs in Tabbles_logic (OptionIconBindContinuation, BindDispatchThenNoUserData) and in mainSplit2b (UnitBind and its siblings). A parallel "return this value" shape recurs too (IconResult, ReturnUserDataOption). The fix is one shared generic binding base and one value base, so each named step becomes a one-line subclass that passes its arguments to the base constructor.

I keep the named subclasses instead of using the generic base everywhere because call sites construct them by name, so they keep compiling. mainRec's own generic BindAsyncStep<T, U> goes, and its call sites change to a non-generic BindAsyncStep, which still needs checking. AsyncChainStep loses its [Serializable] attribute. Whether the shared base carries it, and whether anything serializes these steps, probably needs a look. Any code reading the public computation or binder fields directly also needs checking. A test should confirm a chained step still runs its computation and then its binder in order.